The special business interface entity's Asn reference no longer resolves cleanly: the bare type name Asn is ambiguous, or could bind to the wrong type, among the namespaces this file imports. It must point at the WMS receipt notice so the file builds and the reference loads the right entity.

Today SpecialBusinessInf declares AsnProperty as RefEntityProperty<Asn> and exposes a public Asn property typed by the short name Asn, relying on the using directives to resolve it. With other types being added under the CYVIVO.WMS namespaces, that short name is probably no longer unique in this file. The compiler then reports an ambiguous reference, or, worse, quietly binds the reference to a different Asn class. The intended target is CYVIVO.WMS.Receipt.Asn.

I could add a using alias or drop one of the imports. But dropping an import may break other references in the file, and an alias is a wider edit for a single use. Fully qualifying the type in the two places where it appears, the RefEntityProperty generic argument and the property type, is local and explicit. AsnIdProperty and the shared-key behaviour described in the comment stay as they are. I still need to check the rest of the project for other bare Asn usages with the same problem. A build plus a check that setting Asn updates AsnId to the receipt notice's id pins this down.